The chart view's localisation and theming reach the wrong controls. The "5141" header text, the "5165"/"473" selector captions, and the palette updates on a theme change should land on the list panel header, the profile selector and the list separator. Today they are routed elsewhere, so these parts keep stale text or colours.

Horizontal scrolling also forces a full graph refresh on every scroll event, which makes scrolling heavy. Scrolling should only mark the cached graph image as stale so it is rebuilt on the next paint. The treatment plot and active-tab updates should behave as they do now.

When the language changes, the view writes the "5141" string through statusCaption.SetText and the two caption strings through seriesPanel.SetCaptions. The colour routine calls seriesPanel.ApplyColors and borderPanel.SetBorderColor. The controls that actually carry this text and these colours are listPanel (its header), profileSelector and listSeparator, so each call has to target them. For the header I use listPanel.SetHeaderText. For the captions I use profileSelector.method_29. That name is unclear, so I need to confirm it really sets the two captions; elsewhere ProfileView sets up its own ProfileSelector with method_28 and two localized strings. For colours, the selector's palette goes through its manager via GetManager().ApplyPalette(). The separator gets SetLineColor with ControlBorder. The existing order stays as it is: mainForm must already be attached before fileTree takes PanelColor, and ReloadAll runs last so the reloaded content picks up the new colours.

The scroll handler first runs one of two updates. On the data treatment tab it calls treatmentPanel.RefreshChart(null); on any other tab it calls UpdateActiveTab(false, false). Both keep working. After that it calls Graph.RefreshGraph(true), which rebuilds the whole graph on every scroll tick. Setting Graph.ImageDirty to true instead drops the cached image and defers the rebuild to the next paint. I still need to check that setting the flag leads to a repaint; otherwise the graph could look frozen until something else invalidates it. The handler's comment should say the cached image is dropped rather than redrawn.

Callers in other files are being adjusted to current signatures: an explicit RefreshGraph(true), RefreshView(true), and BuildFileType(useSubset: false). I should check that those overloads exist. Tests should pin down three things. After a language refresh, the list panel header shows "5141". After a theme change, the separator line uses ControlBorder. A scroll on the data tab refreshes the treatment chart and marks the image dirty without forcing a full graph refresh.